The booster banner component is only a stub. Other recruit and drill code has to show, hide and remove a banner, check whether it is available, reach the drill model, and give a banner sprite the right booster image. The banner should support all of this, along with configurable draw-amount background sprite names.

Today BoosterBanner holds DrawExtraName, ExtraCardName and a title label, and SetContent does nothing. The new drill and recruit code needs to use the banner as a plain view object, and right now it can't. Availability here just means whether the GameObject is active. So Available reads activeSelf, and show/hide pass through SetAvailable to SetActive. I'm not adding a separate flag that could drift out of step with the scene. DestroyReference destroys the whole GameObject and not only the component. getModel builds a BoosterModelAccess around the "drill" model from StateManager, cast to DrillModel. If that entry is ever some other type, the cast throws, and the registration still needs a look.

For SetBoosterSprite, the crystal-ball booster (RecruitModel.BOOSTER_CRYSTAL_BALL) uses ExtraCardName. Every other booster uses DrawExtraName. If the chosen name is null, it falls back to the boosterId itself. An empty string set in the inspector is not null, so it passes through unchanged. The default names for the draw-amount backgrounds go in a public list so they can be edited in the inspector. A test should check the sprite name for the crystal ball, for another booster, and for the null fallback, and that hide sets Available to false.